Assigning a generic list wrapper to a slice of itself (for example list[a:b] = list, or with a step) gives wrong results. Today the self-assignment case either reverses the whole list or leaves it unchanged, whatever start, stop and step were asked for. Such assignments should behave exactly as if the source were a separate list with the same contents.

When the source object is the same list as the target, the slice-assignment routine for AssignmentBaseline currently takes a shortcut. For a negative step it calls list.Reverse(); for any other step it writes each element back to its own slot. Then it returns 1 without ever looking at start or the slice length. So list[1:3] = list does nothing, and list[::-1] = list happens to work, but a partial negative slice reverses the whole list. The shortcut exists only because enumerating the list while writing into it would throw or read values that have already been overwritten.

The simpler fix is to snapshot the source into a new List<AssignmentBaseline> and let the normal path run on that copy. Then the normal slice and step handling, including any length checks, applies just as it does for a foreign source. The same shortcut is repeated across the sibling generated wrappers (TaskBaseline, WorkWeek, Rate, Table, and others), so each one needs the same change. Tests should cover self-assignment to a partial slice, to an extended slice with a positive step, to a negative-step sub-range, and to the full reversed slice, and compare each against a plain copy.